The node-group class nested in PartialGridNodePlacer exposes its bounding-box accessor under the name BoundingBox2. The trailing "2" says nothing. It reads like a leftover or a second variant, and it hides the fact that this is the one method giving a group's overall bounds. That makes the placement code harder to read and review. The accessor should have a clear, conventional name that says it returns the group's bounding box. Every caller in the placer should use that name. Behaviour must stay exactly as it is.

Today the nested group class has a public virtual method, BoundingBox2, marked with a SpecialName attribute. Its comment says that with no items it returns a rectangle of negative size, running from MaxValue to MinValue. The placer calls it in several places. AlignToSegments and the region-clamping code derive a centre point from its origin plus half the width and height. The extent calculation combines it with the other groups' bounds to get a total width and height before checking against the grid limit. PlaceOnSegments and PlaceGroup read it to size the cell when adaptiveCellSize is on. The name is the only problem. Nothing about the computation is wrong.

I'll rename it to GetBoundingBox, which fits the verb-style naming of other members like Place and Align helpers and makes clear it computes a value. A property would be another option, but the method computes its result each call, so a method name fits better. The method is also virtual, so turning it into a property would change how any override is written. The SpecialName attribute is odd on a plain method and its purpose is unclear. I'll leave it untouched, since removing it is a separate question and could matter to tooling I haven't checked.

The semantics stay the same, including the negative-size result for an empty group. Callers that feed that into centre or extent arithmetic keep their current behaviour. I won't add guards here, because this is purely a rename.

Every call site in the file has to switch: AlignToSegments, the region-based centring, the loop over other groups, the following read of the current group's bounds, PlaceOnSegments and PlaceGroup. Because the method is public and virtual, I still need to check whether any subclass overrides BoundingBox2 or any other code calls it. An override left under the old name would no longer compile, so a project-wide search is necessary before I call this done. If anything outside relies on the old name, it needs updating in the same step.

For tests, compilation mostly covers the rename. A regression test should still pin the outputs of a small partial-grid layout before and after, so the node positions and the adaptive cell size stay identical. It should also check that an empty group still reports the MaxValue-to-MinValue rectangle.